Several identifiers in the heart-spawning and scoring code are misspelled or misleading. A local variable name contains a typo. In the colour setup, the byte named for blue feeds the red channel and the one named for red feeds blue. The code should read correctly, with no change in behaviour.

In Heart, the tension check stores Common.GetTentionType() in `_tenstionType`, which is a typo. The colour block computes `ib` from b*3 and `ir` from b*7+166. It then passes them as Color32(ib, ig, ir, 255), so each name disagrees with the channel it fills. I rename `_tenstionType` to `_tentionType`. I also swap the two byte names, so the b*3 value is called `ir` and the b*7+166 value is called `ib`, and the call becomes Color32(ir, ig, ib, 255). Each channel gets exactly the value it got before, so the hearts look the same.

Swapping the formulas instead would change the colours, which is not the goal. The same cleanup covers ShootHearts, where `z`, `get_kp` and `kp_value` become names that say they hold a tension type or a category. It also fixes the misspelled present-item lookup in Common. Every caller and test of that lookup must follow the rename. Tests should still pass unchanged apart from the name, and the heart colour for any given count should stay the same.